The curve fit configuration form already checks that a fluid entry is complete before accepting it. Insulations and pipe materials entered on the same form get no such check. A user can accept one with no name, with a missing maximum or minimum temperature, with the minimum above the maximum, or with no thermal conductivity data. The form should refuse these cases. It should tell the user what is wrong and, where it makes sense, put the cursor on the offending field. Otherwise bad property sets can reach the library and the models that use it.

The form already has CheckFluidPropsComplete, which builds up a return value and shows problems for fluid entries. Nothing does the same for insulations or pipe materials. Both kinds share the name box TXT_Name, the temperature boxes TXT_MaxTemp and TXT_MinTemp, and the data grid. I need completeness checks for these two kinds, and each should return a Boolean so the accept path can stop when it gets False.

I'll write one function for insulations and one for pipe materials. They run the same checks: the trimmed name is not empty, the maximum temperature text is not empty, the minimum temperature text is not empty, the minimum is not greater than the maximum, and the grid has thermal conductivity data. For the last check I'll use DataExistsForColumn on the column that GetGridColForDataType gives for colDataTypeThermalConductivity, passing 0 as the second argument. The checks run in that order, so only the first failure is reported. I'll keep the two functions separate rather than write one shared function with a parameter, because their messages name different things ("insulation" and "pipe material"). Separate functions also let each kind pick up its own extra rules later without flags. The checks are duplicated today, but each is short and easy to follow.

For focus, I'll only move to a text box when it is both Enabled and Visible, because calling Focus on a hidden control does nothing useful and could confuse the user. The missing-data case has no text box to move to, so it only shows the message. The message goes through MsgBox with the exclamation style and AFTAppName as the title, to match how the form reports other problems. The temperature comparison uses the project's CSingle overload with two False arguments. I should confirm what those flags do for blank or non-numeric text. The empty-text checks come first, so the comparison only runs when both boxes have text. Equal minimum and maximum temperatures pass, because only a strictly greater minimum is an error. A name made only of spaces fails, because it is trimmed. As in the fluid check, error handling switches to Resume Next under EXE_Mode. That means an unexpected exception in the comparison could let the check pass in the shipped build, so that comparison still needs a look.

The new functions do nothing on their own. The OK or accept handler has to call the right one for the type currently being edited and stay open when it returns False. I still need to find that handler and see how it tells fluid, insulation and material modes apart. I also need to check whether the fluid path already calls its own check in the same place.

Tests should cover each failure in order: a blank name, a missing maximum, a missing minimum, a minimum above the maximum, and an empty conductivity column. Each should produce the matching message and return False, with focus on the named field when that field can take it. They should also confirm that equal temperatures with data present return True. Finally, they should confirm that the insulation and pipe material messages use the correct noun.